When a troop is both berserk and suppressed, the empower glow on it disappears as soon as the suppression wears off, even though the berserk is still running. The troop keeps fighting berserk with no visual cue, which misleads players about its state. The empower effect should stay visible for as long as berserk lasts and go away only when berserk ends, whatever suppressions start or stop in between. There should be a regression test covering a suppression that runs out in the middle of a berserk.

Right now `TroopHelper.StopSuppression` does two things: it sets `m_suppression` to false, and it calls `Util.HideBuffEffect(ec, TagEnum.empower)`. So any suppression that ends, whether it times out or gets cleared, hides the empower buff effect on the entity. Suppression does not own that effect, though. Berserk does. When a suppression overlaps a berserk, the berserk's glow gets hidden early. I think the hide call in `StopSuppression` is left over from some earlier coupling between the two states.

The fix is to drop the `HideBuffEffect` call from `StopSuppression` and leave clearing the flag as its only job, so the berserk path alone controls the empower effect. One other option is to have `StopSuppression` check `IsBerserk()` before hiding. That keeps the wrong ownership and only special-cases it. I still need to confirm that ending berserk actually hides the effect, and whether suppression itself ever shows an empower effect. If it does, removing the hide would leave an orphaned glow, and that would point to a different fix.

The test should build a troop entity with a real empower_buff particle setup. I inject a looping ParticleSystem prefab into `ParticleEffectsMgr`'s `m_prefabs` so tracking can be counted. Then I start berserk for 5 and a 0.5 suppression, and tick `FixedUpdate` 10 times. At that point suppression should be over and berserk still active, with exactly one tracked empower_buff particle. After 40 more ticks, berserk should be off and the tracked count should be zero. That pins down both halves: suppression ending leaves the effect alone, and berserk ending removes it.